Several local variables in the card-layout reader have names that describe something other than what they hold. In the column-axis code, a list called `lefts` actually holds card midpoints. A sorted array is called `shown`. A parsed clock time is called `potential`, and a median slot duration in minutes is called `rows`. Anyone reading or debugging the column and time-axis detection is sent the wrong way by these names. I want names that say what each value is, with no change at all to how images are read or what results come out.

Several names in this file describe something other than what the value holds. `Median` sorts its input into an array called `shown` and returns the upper median, or 0 when the array is empty. `Columns` collects the distinct `Mid` values of the cards, sorted, into `lefts`. It then uses consecutive differences to estimate the column step, seeds `First` from the first element, and checks whether the last one falls past column 6. In the time-axis scan, each `h:mm` match becomes a minutes-since-midnight value called `potential`. That value is rejected at 1440 or more, can clear `times` when the sequence goes backward above the first card, and fills a pending slot's `Start` or `End`. Later, the median of slot durations is stored in `rows` and compared against 75.

None of these names matches its value. `lefts` is the worst of them, because the column logic is exactly where someone would ask whether positions are measured from card edges or centres, and the name gives the wrong answer. `rows` suggests a count of rows, but it holds a length in minutes. `potential` hides the fact that the value is already a parsed clock time in minutes. `shown` has nothing to do with display. Each of these costs a reader time and invites a wrong fix.

The changes are pure renames. `shown` becomes `sorted`, `lefts` becomes `mids`, `potential` becomes `minute`, and `rows` becomes `slotLength`. I am choosing renames over restructuring even though the code invites more. `Median` could be shared, and the column estimation could be pulled into its own type. But any change to the step heuristics, the 1.06 and 1.055 factors, or the 0.9–1.4 range check would alter outputs on real screenshots, and this work has to be behaviour-neutral. I am leaving the comments as they are, including the one in `Columns` that talks about the left edge anchor. It describes the intent of the heuristic and is not part of the naming problem.

For edge cases, everything must behave exactly as before. `Median` still returns 0 for an empty sequence and the upper element for even counts. `Columns` still takes the first and last of the sorted distinct midpoints. Whatever it does now with an empty card list stays the same, and that is worth a look separately rather than folding into this work. In the time scan, the order of operations stays the same. The value is checked against 1440, then `times` may be cleared, then the anchor is added, then the slot bounds are updated. The slot-length threshold of 75 and the reset of `Period` to 0 stay as they are.

Other readers in the project have the same kind of misleading locals, such as the result variables chosen between the table and card readers, a half-height value, and a last-dark-row marker, so I am tidying those in the same pass. They get the same treatment: rename only, keeping the logic and comments accurate. All of these are locals, so no callers outside their methods need to change. I still need to make sure no new name clashes with an existing local in the same scope.

A test should pin down that results do not change. Existing image-reading fixtures for the card layout should produce identical entries. A focused check on the time parsing is also useful: `8:30` should give 510, a value of 1440 or more should be skipped, and a backward time above the top card should restart the axis. A `Median` check on empty, odd and even inputs would lock down the upper-median rule.